Saving a resource form does not always consult the product licence. Because no licence is loaded, every save of a resource should be refused with the licence-exceeded message. Right now some saves reach other validations, such as the repeated-serial check, and behave inconsistently.

Today ValidarNumRecursosTipoExcedido in PAComun returns true straight away when the resource being saved is not installed. Only after that does it resolve the type, treating PGLicencia.IDLectorZKTeco_Presencia as the ZKTeco reader type, and ask the licence. PGLicencia is being simplified: with no licence loaded, both PermiteRecursos and PermiteTotalRecursos answer false. So the early exit is the only remaining path where saving a resource is not rejected on licence grounds. I drop that exit and shorten the summary so it no longer claims that uninstalled resources need no check. I leave the `instalado` parameter in place because callers still pass it and the counting logic further down probably still uses it. That needs a look.

The tests change along with this. J1 should now expect the licence-exceeded text as the second message, where it used to expect the duplicate-serial text. The edit tests need a helper that asserts the licence warning and then runs GuardarBD and PostGuardar directly. The zone-validation test should check ValidarControles and not what ends up in the database.